Combat tests spawn fighters and trigger swings through two different scene helpers, DevelopScene and CombatScene, and each test wires attacks its own way. Some build attack areas and call animation events by hand. The tests should share one consistent set of spawn and swing helpers. Then a combat test reads the same everywhere, and a change to the helpers reaches all of them.

This damage-meter test starts through GameScene and then uses DevelopScene.SpawnPlayer, DevelopScene.SpawnMonster and DevelopScene.Swing. Other combat tests call CombatScene for the same jobs. Some of them still build attack areas by hand with AddAttackArea and fire CallAttackAnimationEvent, followed by a fixed number of frames. I want one helper to own spawning with a hitmark and swinging. CombatScene is the one most tests already use, so I'll move this test's calls onto CombatScene.SpawnPlayer, SpawnMonster and Swing with the same arguments. I'd rather not keep DevelopScene as a parallel copy. Any DevelopScene callers left elsewhere still need a look.

The calls keep their shape: the player gets the WeaponAttack1 hitmark, and the SkeletonWarrior at 1f gets SkeletonWarriorAttack. The test still runs three frames, swings, waits a second, and swings again. It should keep checking that dealt damage is greater than zero and that statistics count it per skill. Probably CombatScene's signatures need to match what DevelopScene offered, and that is worth confirming.